The updater tests start a local stub update server on 127.0.0.1:443. If another process already holds that port, for example a server left running by the stubs' start script, the tests silently talk to the wrong server and fail in confusing ways. The setup should fail straight away with a clear message saying the port is taken and how to free it.

Today the setup copies the build, installs version 1.0.0, writes the version JSON, starts stubs/update_server.py with python3, and then polls up to 100 times, 100 ms apart, trying to open a TcpClient to 127.0.0.1:443. The first successful connect ends the wait. If something was already listening there, that first connect succeeds at once. The Python server probably fails to bind, yet the tests carry on against the foreign server. Nothing reports that the port was occupied.

I'll move the connect attempt into a small Listening() helper that returns true or false. I'll call it before starting the server and Assert.False on it, with a French message that points at run/server.pid, matching the existing comments. The wait loop reuses the same helper. A test should pin down two cases: an occupied port fails setup with that message, and a free port still reaches the loop and waits for the server.